In the form input handlers, the message returned by GameForm.ItemMake, BukatuTaikai and ZyugyoStart is stored in a local named "no". That reads like a negation or a count, not the refusal text shown to the player. Give it a name that says what it holds, with behaviour unchanged, so the handlers are easier to follow.

Three handlers follow the same pattern. On a confirm key pulse, the one for item making and the one for classes check CheckKeyPulse(1048576), while the club tournament one is reached only when FormX is 0. Each calls a GameForm method that returns a string, or null when the action goes ahead. A non-null string is passed to AddKaiwa with a per-action code: 52 for making an item, 53 for the tournament, 30 for starting a class. The local is called "no", which hides this contract. It could mean "number" or a boolean "no", and in English it clashes with reading the if as "if no != null". I'm renaming it to "refusal" because the string is the reason the action is declined.

This is a rename only. The declarations, the null checks and the AddKaiwa arguments stay the same, and so do the codes and the else branch for ItemMake. Each local is scoped to its own block, so the new name can't shadow anything. Other files get similarly unclear locals renamed (undo → athletics, to → goals, face → facing), so this fits that cleanup. Nothing testable changes. At most I'd check that each refusal string still reaches AddKaiwa with the same code.